The data-access classes under ZalveRix.DB store the return values of ExecuteNonQuery and Fill in local variables that nothing ever reads. This clutters the code and probably draws unused-assignment warnings. I want these dead locals gone everywhere without changing what any query does.

Each try block in these methods calls cmd.ExecuteNonQuery() or adapt.Fill(dataTable) and assigns the row count to a local named num (num3 in the Sent_Reports code). The local is scoped to the block containing the call, and the call is the last statement in that block, so the count is never read. The fix is to call the method as a plain statement. Another option would be to use the count, for example to check that an insert or update touched a row. That would change behaviour and raise questions about what callers expect, so I am leaving it out of a cleanup.

The edge cases are trivial. The call still runs, still fills the same DataTable, and still throws into the same SqlException handlers. The parameters and SQL text stay the same. The same pattern repeats across several files in the namespace, including the report insert/update branches, so I am fixing them all together. No new test is needed. The build should stop reporting these unused assignments, and any existing data-access tests should pass unchanged.